Queries in the shop are still assembled by pasting values straight into SQL text, with each page escaping quotes and backslashes by hand, or forgetting to. A user name, coupon code or province name containing a quote or backslash can break the statement or change what it matches, and dates, booleans and numbers depend on a hand-written formatter. Values should travel to the database separately from the SQL text, through every query, insert, update, delete and transaction in the data layer. Then pages stop doing their own escaping and data with awkward characters is stored and matched exactly as typed.

Right now the connection class takes only a finished SQL string. GetDataTable fills a table through a MySqlDataAdapter built from that string. ExecuteSql wraps it in a one-item list for ExecuteSqlTran, which runs each non-blank statement inside a transaction and rolls back on failure. ExecuteInsert returns LastInsertedId cast to int. Callers turn values into SQL literals with SqlValue: null becomes NULL, bool becomes 1 or 0, DateTime becomes a quoted "yyyy-MM-dd HH:mm:ss" string, strings go through SqlText, and anything else goes through Convert.ToString with the invariant culture. SqlText doubles backslashes and single quotes because MariaDB treats both as special.

The weak point is that every caller has to remember to do this. Some pages call SqlValue, some call SqlText and add the quotes themselves, and the login page builds its WHERE clause around the typed user name. When one caller gets it wrong, a value with a quote in it produces the wrong statement. The fix belongs at the layer that creates MySqlCommand, so the values never become part of the SQL text.

I am giving GetDataTable, ExecuteSql, ExecuteInsert and ExecuteSqlTran a trailing params object[] argument. The convention is positional: @p0, @p1 and so on, matching the array order. A private helper creates the command and adds each value with AddWithValue, and GetDataTable, ExecuteInsert and ExecuteSqlTran use it. Because the argument is params, existing calls with no values still compile. In the transaction I create the command through the helper and then set Transaction, because the helper does not take one. I am deleting SqlValue and SqlText and the now-unused System.Globalization import rather than leaving them around, so nothing can keep concatenating through them. Named parameters per call would read better, but a positional scheme lets the business layer generate placeholders mechanically.

Edge cases. ExecuteSqlTran applies the same values to every statement in the list, so any statement that uses placeholders must agree on their numbering, and I should check that MySqlConnector accepts parameters a statement does not reference. Null values passed to AddWithValue still need a look to confirm they reach the database as NULL. In a LIKE pattern the wildcard has to be part of the value, not the SQL text. In Update, the field placeholders must be numbered after the WHERE values, so the business layer starts counting at the WHERE values' count and appends the field values after them.

Everything that called SqlValue or SqlText has to move over. That means the generic business-layer getDtb, Insert, Update and Delete, which must forward their values. It also means the login, mail-activation, cart and payment-return pages, which switch to @p placeholders. Tests should cover several things. A user name or coupon code containing a quote and a backslash should round-trip through insert and select unchanged. An Update whose WHERE clause has its own parameters should put each value in the right column. ExecuteInsert should still return the new id. A failing statement inside ExecuteSqlTran should still roll back and return 0.